The handler that reacts when a session fails to reconnect carries the same name as the context event it is hooked to, SessionReconnectErrorEvent. Because of this, the subscribe and unsubscribe lines read as if the event were wired to itself. Every other context event here is handled by a method with the MyContext_ prefix. Please bring this one in line so the wiring is clear, with no change to what the user sees when the network drops.

When the context is swapped, the code unhooks handlers from oldContext and hooks them onto newContext. For the reconnect failure it writes `SessionReconnectErrorEvent -= SessionReconnectErrorEvent` and `+= SessionReconnectErrorEvent`. On the right-hand side that name means the private method of this class, which sets deferClose to true and shows the "Lost Network Connection" message box with TaskModalOption. The code works, but it reads as if the event were being added to itself, and it is the only handler not following the MyContext_ pattern. MyContext_Error, MyContext_SessionClosed and MyContext_EndSessionRequestFailure, for example, all follow it. I'm renaming the method to MyContext_SessionReconnectError. The event keeps its name because it belongs to the context type and may be used elsewhere.

Three places need to change: the method declaration, the unsubscribe on oldContext and the subscribe on newContext. Both wiring sites have to use the new name so that removal still matches the delegate that was added. Otherwise the old context keeps a handler after the swap. The method is private, so other classes probably do not refer to it, but I'll still search the project for any other use of the old method name. The message box and the deferClose flag stay exactly as they are. A test, if one exists, should swap contexts and check that raising the reconnect error on the old context no longer calls the handler, while raising it on the new one does.